The sync start telemetry event records the wrong destination. VS.WebDeploy.Sync.Destination is classified from the provider settings' Location and not from the agent service URL the sync actually targets. So we cannot tell which kind of endpoint users publish to. The classification should reflect the real target endpoint.

Right now, when the sync start event is built, the destination property is filled in by passing options.ProviderSettings.Location to ClassifyDestination. The comment there already says the destination comes from options.ProviderSettings and not from the providerSettings argument, so the source object is right. The field is wrong. Location describes the provider path, not the endpoint the deployment agent talks to. The result is that the classifier buckets the wrong value, and the property misreports remote versus local targets. The fix is to pass options.ProviderSettings.AgentServiceUrl to it.

I keep the providerSettings argument as the provider name source. The other properties (Provider, UseChecksum, WhatIf) and the PostEvent call stay the same. ClassifyDestination probably needs a look to confirm it copes with a URL string, including a null or empty value when no agent URL is set. A test should set distinct values for Location and AgentServiceUrl and assert that the Destination property matches the classification of AgentServiceUrl.